Sample results written into the virtual instrument's sample info dictionary can be lost or can throw when several jobs finish at the same time. Updates to `SampleInfoValueDic` keyed by job ID need to be reliable under concurrent job completion, so that every finished sample's execution log and result state are kept.

Right now, after building `sampleInfoValue` with the execution log and `JobResult`, the code checks `SampleInfoValueDic.Keys.Contains(jobInfo.JobId)` and then either overwrites the entry or calls `Add`. Nothing guards that check-then-act sequence. If two job callbacks run at once, both can see the key as absent, and the second `Add` throws a duplicate-key exception, which the surrounding catch swallows. A plain Dictionary being mutated concurrently can also corrupt its internal state. The class already has `m_Lock`, so I wrap the whole contains/assign/add block in `lock (m_Lock)` rather than swap in a ConcurrentDictionary. Changing the collection type would touch the data model and any serialization of it, and readers elsewhere probably already rely on `m_Lock`.

I keep the lock scope tight: only the dictionary update, not log retrieval. Other places that read or enumerate `SampleInfoValueDic` still need a look to make sure they take `m_Lock` too. A test should complete many jobs in parallel, some sharing a JobId, and assert there are no exceptions and each ID holds one entry.